The discharge bill page's code-behind is full of noise that makes it harder to read and review. Variables are declared as null and assigned on the very next line. A SqlParameter is constructed only to be overwritten straight away. A loop counter is set to zero twice. A zero literal is routed through a conversion call. None of this changes behaviour, but it hides the real logic in a page that handles billing transactions. Please tidy these spots so each variable gets its real value where it is declared. Behaviour, queries and transactions must stay exactly as they are.

The page repeatedly uses the same two-step pattern. It declares a reference as null, such as `SqlCommand cn = null`, `SqlCommand cmd = null`, or `SqlDataAdapter da = null` with `DataSet ds = null`, and then assigns the real object on the next line or a few lines later. In the account-insert and account-update blocks it goes further. It writes `SqlParameter param = new SqlParameter()` and then immediately replaces that object with the one returned by `cmd.Parameters.Add("@hid", ...)`. The first SqlParameter is never attached to any command and is simply thrown away. The `HOS_righttime` block does the same thing with a second `new SqlParameter("@hid", SqlDbType.Int)`. In the indent loop, `int n = 0;` is followed by a redundant `n = 0;`. In the `HOS_update_bill_account` call, `@bill_payed_user` and `@user_bill_minus_service` get `Convert.ToSingle(0.0)`.

None of this is a bug. Each placeholder value is overwritten before it is read, so the cleanup is about readability. This page wraps inserts and updates in `myTrans` and `myTrans1`, and anyone reviewing those paths has to skim past the dead assignments. Folding each declaration into its first real assignment makes clear which object each name actually refers to.

I could go further. I could add `using` blocks, switch every `Parameters.Add` to `AddWithValue`, or restructure the concatenated `hid` into the SQL strings. Each of those changes execution, disposal timing or parameter typing, and that is not what this task is about. I keep the existing `Parameters.Add(name, SqlDbType)` calls, keep the explicit `Direction = ParameterDirection.Input` lines, and leave the SQL text untouched. The goal is only to remove redundancy.

I need to check a few cases so the merge is truly neutral. In the payment-update block, `cmd` is reassigned later to the `HOS_update_bill_account` command. That still works because the variable remains declared in the same scope, only now with its initial value inline. In the three pharmacy and new-born lookups, `da` and `ds` stay inside the same `try` block, so their scope does not shrink in a way a later line depends on. I should still confirm that nothing after the `try` refers to them. For the zero values, `Convert.ToSingle(0.0)` yields a `float` zero, and the literal `0f` is the same `Single` once boxed into `param.Value`. The provider therefore sees the same value for a `SqlDbType.Float` parameter. In the indent loop, `n` starts at zero from its declaration, and `for (; n <= arrl.Count - 1; n++)` still begins at index zero.

Nothing else needs to change. The stored procedure names, parameter names, sizes such as the `8` on `@pending_bill`, and the transaction assignments all stay as they are. I will rebuild the page to confirm there are no new unassigned-variable or scope errors. That matters most where `cmd` is reused after its declaration.

Because behaviour should be identical, the checks should confirm that rather than new logic. A patient search by PID still loads the booking row. Generating a discharge bill still inserts the bill and its indent rows inside the transaction. The admin account insert and the payment update still call their stored procedures with the same `@hid`, totals and zero values. The pharmacy and new-born lookups still fill their grids for a given PID and bill number. If these flows produce the same database rows as before, the cleanup is sound.